Two instances of the vSphere model classes that hold the same extra, unmapped JSON properties do not compare equal. Their hash codes also differ. Equality and hashing should compare the content of that extension data, not the object instance, so these models behave correctly in sets, dictionaries and tests.

In this model, Equals compares the declared members with null-aware Equals calls. For AdditionalProperties it only uses the == operator, and the comment above it says so. That is a reference check, so two models deserialized separately from identical JSON are unequal whenever they carry extra properties. GetHashCode has the same problem because it relies on AdditionalProperties.GetHashCode(). The sibling models call AdditionalProperties.Equals, which for a dictionary-like collection is probably still reference equality. So the fix belongs in all of them. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Then equal JSON content gives equal results, and Equals and GetHashCode agree.

Most siblings keep the reference short-circuit and the null guard in front of the deep comparison. Here the deep comparison stands alone, so the case where both sides are null rests on how DeepEquals treats nulls, and I need to check that. The hash still runs only when AdditionalProperties is non-null. A test should cover three cases. Two instances parsed from the same JSON with extra fields must be Equal and share a hash code. Instances whose extras differ must be unequal. Instances with no extras must stay equal.